The protocol choice used when talking to the project server is tied to a gRPC-specific client namespace, and its enum member uses the odd casing `gRPC`. Protocol selection should sit in the shared utilities with conventional .NET naming, so code choosing between gRPC and HTTP need not import gRPC client code.

Right now this file imports Unity.Reflect.Services.Clients.Grpc and picks the gRPC branch when ProtocolConfiguration.GetPublisherProtocol() equals Utils.Protocol.gRPC. Otherwise it takes the other branch. The protocol enum and its configuration reader are being rebuilt in Unity.Reflect.Utils, which this file already imports. The enum's members become Grpc, Http and GrpcWeb. So the comparison has to use Utils.Protocol.Grpc, and the gRPC clients import can go. I could keep a `gRPC` alias member, but two names for the same value would only confuse callers, so I rename it outright.

ProjectServerGrpcClient is still constructed here without that import, so I need to confirm which namespace it resolves from now. It has probably moved as well. The new reader returns Http only when REFLECT_PUBLISHER_PROTOCOL equals "Http" ignoring case, and Grpc otherwise. That means an unset variable, or even "GrpcWeb", lands in the gRPC branch. A test should pin down three cases: unset selects gRPC, "http" in any case selects HTTP, and any other value falls back to gRPC.